The scene-building helpers keep locals that are never needed. One holds the canvas returned by the setup call and is never read. Another holds a child object only to pass it straight into Fill. These should go so the code reads plainly, with identical behaviour.

In the scene setup, the return value of Canvas(true) goes into a local called ui, but nothing after it reads that variable. The menu is reached through PlayerHost.Find on the "Canvas/RightBottomPanel" path instead. So the local is only noise, and it may trigger an unused-variable warning. I can drop the assignment and keep the call, since the call still builds the canvas for its side effects. In the window loop, go exists only to be handed to Fill. Inlining Child inside Fill keeps the same order of evaluation: the child is created first, then filled.

Neither edit changes which objects get created, their names, or the order the windows are added. That order still comes from sorting by t.Name. The ui in the window loop is a different, live variable. It is still passed to Templates and returned, so it stays. Existing scene tests should pass unchanged. The useful thing to pin down is that the built hierarchy, including the RightBottomPanel lookup, is the same.